The Access-related code in the maintenance helpers and their callers refers to the database type under several different names: OleDB, Access, MICROSOFT_ACCESS, MSSQLServer. It should use one consistent set of DataBaseTypes members. Otherwise, Access-specific handling, such as the separate execution of delete statements in the lost-detail cleanup, cannot be trusted to kick in for Access databases.

In CleanLostDetails, IsOledb is set by comparing Db.GetDbType() against DataBaseTypes.OleDB. A second check of the same kind decides whether the delete statements run one at a time through ExecuteQueryExt or go out as a single line-break-separated batch. The comment says OLE DB needs the one-at-a-time path, and in this code OLE DB means the Access provider. Elsewhere the same type is spelled Access or MICROSOFT_ACCESS. I'm settling on DataBaseTypes.MSAccess, and SqlServer for the server side. Both checks in this method switch to MSAccess. I keep the local name IsOledb, since the path is still about OLE DB behaviour.

The foreign-key name column check, the Access migration connection, the plugin's server selection, the logon pooling switch and the GUI folder lookup all need the same rename, or they probably won't compile. The enum definition and any other remaining uses still need a look. A test should run CleanLostDetails against an Access database type and confirm each delete executes separately. For SqlServer it should confirm a single batch is sent.